The shop test model covers only one-to-many associations, such as a customer and its orders. We need a many-to-many pair, authors and books, so the association tests can check that both sides stay linked in memory and after saving and reloading in a fresh session.

Today the Shop test model has Customer and Order, with Order holding a Customer reference. That only exercises one-to-many. The new association test in CollectionTests wants two persistent classes that each expose a collection of the other under the same association name, so that adding to one side shows up on the other, removal unlinks both, and a reload reads the links back through whatever intermediate storage the framework uses. I add Author and Book as XPBaseObject subclasses with auto-generated int Oid keys. Each has a lazily built XPCollection, created from Session, this and ClassInfo.GetMember, and tagged with Association("Authors-Books").

I keep the pattern of the existing classes rather than pulling in a separate link class, because the point is to test implicit many-to-many handling. The edge cases a test should pin down are these. Adding from either side links both directions. Removing first from author.Books empties first.Authors. After saving, a new session sees two books, then one, and the remaining book still points back to the author.